The date-range check in CheckSksq reads the "dtpSSRQQ" and "dtpSSRQZ" pickers through clumsy double casts that hide intent. The same cleanup is happening across the sibling files. I want these reads written plainly, with validation behaviour unchanged: the same messages for the same inputs.

Right now CheckSksq fetches each picker with _container.GetUIControlWithName, casts it to object, then to DateTimePiter, and passes Value to Convert.ToDateTime. The detour through object adds nothing at runtime. Both forms do the cast when the code runs, and both throw InvalidCastException if the control is not a DateTimePiter. So I can drop the object step and cast straight to DateTimePiter. The one thing to confirm is that the compiler accepts the direct cast. It probably does, since the lookup's return type should convert to DateTimePiter, but the build has to prove it.

I am not touching the logic. The begin >= end check, the throw of "税款终止日期必须大于税款起始日期！" and the same-year check all stay exactly as they are. The sibling checks and the view initialisation are getting the same kind of cleanup alongside this one. A test should pin down the current outcomes: equal or reversed dates throw that message, dates in different years fail the year check, and a valid range in one year passes.